The respawn countdown status text formats the remaining time as mm:ss by dividing by MinimumSleepSeconds, a sleep-related setting. If that setting ever changes from 60, the countdown shows wrong minutes and seconds. The display should always read as true minutes and seconds.

The respawn status converts the deadline into whole seconds left, using Math.Ceiling and clamping at zero. It then splits that number into minutes and seconds with remaining / MinimumSleepSeconds and remaining % MinimumSleepSeconds. The comment already admits this only reads as mm:ss while that constant is 60. A minute has 60 seconds no matter what the minimum sleep is, so borrowing that constant ties the display to an unrelated tuning value. I'll divide and take the remainder by a literal 60 and shorten the comment. I don't want a separate named constant, because 60 here is a unit conversion, not a setting. Other places that borrow unrelated constants for unrelated meanings are being untangled alongside this.

The ceiling and clamp stay as they are, so a passed deadline still shows 00:00. A test should pin that 25,000,000 ticks remaining gives 00:03, 90 seconds gives 01:30, and 0 gives 00:00. It should also check the output no longer depends on MinimumSleepSeconds.